Creating an incident through the v5.0 web service can leave a half-created record. If the submitted custom property values fail validation, that is only found after the incident is already inserted. The caller gets a validation error, but an incident with no valid custom properties has already been saved. Invalid custom property data should be rejected before anything is written. Updates should also validate custom properties against the correct project.

In the create path, the code sets up fields such as `creationDate` from `remoteIncident` and then goes straight to the insert. Custom property values are run through `UpdateFunctions.UpdateCustomPropertyData` probably only afterward, once an incident ID exists. So a bad value throws after the row is committed. The update path calls the same function with `remoteIncident.ProjectId.Value`, not the `projectId` the method already uses. That is inconsistent, and it will fail if the client leaves `ProjectId` null.

I'll do a validation-only pass before the insert. I'll call `UpdateCustomPropertyData` with a null `ArtifactCustomProperty` ref, artifact ID 0, and `projectId` / `projectTemplateId`. If it returns any messages, I throw `CreateValidationException` so nothing is inserted. I still need to check that the function handles a null ref, probably by creating a fresh object, and that ID 0 doesn't touch anything persisted. I'm choosing this over wrapping insert plus custom properties in a transaction, because the function already returns a message dictionary and reusing it is simpler. The later custom-property save can stay as it is. The update call should switch to `projectId`.

Tests should cover three cases. A create with an invalid required or out-of-range custom property should throw and add no incident. A valid create should still succeed. An update with `ProjectId` unset should still validate custom properties.